Dragging out a rectangle room in the 2D plan also turns the 3D orbit camera. When the user then switches to 3D, the view is rotated or tilted to some arbitrary angle. A mouse drag made in 2D should leave the 3D camera's yaw and pitch exactly as they were.

TBOrbit's per-frame input handling returns early only when isrotate is off. Otherwise it treats a mouse drag as a camera turn. isrotate is probably still on while the 2D plan is showing, so the drag that draws a rectangle room also moves IdealYaw and IdealPitch. That offset then appears the next time 3D opens. I'll add ShareMethods.is3D to the early-return guard, so that outside 3D onDragCamera is cleared and nothing after the guard is read. The other option is to switch isrotate off whenever the view goes to 2D. That spreads the state across every place that toggles views and is easy to miss on one of them. A guard tied to the view flag covers all of those paths. The guard also blocks wheel zoom and WASD panning in 2D, and I still need to check that nothing in 2D relies on those going through this component. I'll update the class summary to say the controls work "in 3D".

The test starts from an empty plan and records Orbit.idealYaw and idealPitch. It then drags a rectangle in 2D, ends the tool, goes to 3D, and asserts that both values are unchanged.